The commissioning test that downloads a project and reconnects only checks that a changed software setting, the MAST task period, shows up in the PC-versus-controller comparison and leaves the reconnected session out of sync. Nothing checks the same for the hardware configuration. A high-speed counter threshold that exists only on the controller should appear as a hardware difference, and reconnecting should then report that the project is not in sync. Without this check, a hardware-only mismatch could go unnoticed after reconnecting, and the user would wrongly be told the controller matches the PC project.

Right now the test adds an IL line to each POU, connects a simulated JM-C24TE controller and downloads. It then checks the fast and event IL lines on the controller. Next it sets the MAST period to 20, runs the compare, and checks that the one software difference has "10" on the controller side. After that it disconnects, reconnects, and asserts that `IsSyncWithPlc` is false. That final assertion only proves that a software difference is noticed on reconnect. The hardware side of the comparison is never tested.

I want a hardware-only mismatch to drive the reconnect instead. Before the download, I add a threshold to `HighSpeedCounters[0].Thresholds` with index 0 and a rising-edge trigger, so the controller receives it. After the download, I clear the list on the PC. The compare should then report exactly one unequal entry in `HardwareDifferences`, with a null PC value and "%HSC0 0 RisingEdge " on the controller side. The trailing space is part of the expected text as it stands, and using `Single` also checks that nothing else in the hardware differs. Whether the product already produces exactly this probably needs a look while I write it.

The ordering matters. If I left the period change in place before the reconnect, the out-of-sync assertion could pass because of the software difference alone, and it would prove nothing about hardware. So I hold back the period change until after the reconnect and the `IsSyncWithPlc` check. Only then do I set the period to 20, compare again, build a fresh `CompareProjectsPresenter` from `_view.Compared`, and still expect "10" as the controller's value. This keeps the earlier software check, and it also shows that compare still works on a session that was reconnected. The file needs the IOObjects and IOObjects.Enums namespaces for `Threshold` and `TriggerEventTypeEnum`.

I keep the threshold on the project's own list, held in a local, and clear it rather than removing one item. That makes the PC side definitely empty. It also means I don't depend on what the list held before the test began, as long as it started empty, which the single-difference assertion would catch if not.